Test result durations are read with the machine's current culture. On a machine whose locale uses a decimal comma, a value like "1.234" gets misread or dropped. Durations should be read the same way everywhere, with a decimal point, whatever the regional settings.

The duration helper returns null for an empty string. Otherwise it calls double.TryParse with no culture argument, so it parses with the current culture, and its own comment says so. Test result files, probably generated by tools that write numbers invariantly, use a decimal point. Under a locale such as French or German, "0.5" may be rejected, making the duration silently null, or the point may be read as a group separator, giving a far larger number of seconds. Neither is acceptable for results published to Azure DevOps.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float. Float allows a leading sign, a decimal point and an exponent, but no thousands separators, so "1,5" no longer parses as 15. The comment needs rewording too. A test should run under a comma-decimal culture such as fr-FR and assert that "1.5" becomes 1.5 seconds. It should also check that the null results for empty and unparseable input stay as they are.